The generated serializer code does not compile against the protobuf-net library this project builds with, because it names a wire type member that library does not have. The serializers need to build again so saved data keeps writing and reading with the same bytes.

In this file, the writers for the boolean properties `Visible` and `ForceUpgrade` emit a field header using `WireType.Varint` before calling `ProtoWriter.WriteBoolean`. They only do this when the value differs from false, so false is never written. The protobuf-net version we reference names that member `WireType.Variant`, so these calls are the build errors. I could add an alias or a local constant, but the library already exposes the member. Renaming each call site is the smallest fix, and the header it writes should probably stay byte-identical. I keep the field numbers, the order, and the false-skip checks exactly as they are.

The same mismatch appears in the sibling serializer files. In one of them, the `Serialize` and `Deserialize` overrides are declared `protected internal`, and they have to become `protected` to match the base `TypeModel`. The `SkillType` cases there also need to match the enum members that actually exist. A test should round-trip an object with `Visible` and `ForceUpgrade` both true. It should also confirm that false leaves no field in the stream.